The comparison of tessellation/quality settings in the timestamps processing code misses real differences. Two custom settings where one sets a tolerance or max edge length and the other leaves it unset compare as equal. That makes changed settings look unchanged. Two preset settings with different quality levels also lack a clear order. Any difference in an optional custom value should count, and presets should be ordered by their quality level.

Right now the comparer returns 1 when the IsCustom flags differ. For two presets it returns 0 only when Quality matches; when the levels differ it skips the custom block, so the result depends on whatever code follows. For two custom settings, each of CustomSurfaceTolerance, CustomNormalTolerance and CustomMaxEdgeLength is compared with DoubleHelper.Compare only when both sides have a value. So "set on one side, null on the other" is silently ignored, and the comment states this on purpose. That is the cause: a setting that gains or loses a tolerance reads as equal. I want presets to return a.Quality.CompareTo(b.Quality) directly. That covers equality and gives a consistent sign from the level.

For custom values I check HasValue mismatch before the existing both-set comparison, one field at a time, and treat the side that has a value as greater (1, else -1). This keeps the order of custom values antisymmetric. I keep the existing field order (surface, normal, max edge length), so the first differing field decides. I also rewrite the comment about one-sided values.

Tests should cover these cases. Custom settings with a tolerance on one side only must compare non-zero, and swapping the arguments must flip the sign. Both sides null must still compare as 0. Presets with different levels must give opposite signs when swapped, and equal presets must give 0. Callers that rely on equality, such as change detection, probably need a look.